Two minigames misbehave in long or ordinary play, and their tests don't catch it. In karate, the gap between spawned obstacles keeps shrinking past 2000 m, heading toward zero and then negative. It should level off at its 2000 m spacing. In the jaw fishing game, the line between the controller's tip and the jaw is never drawn. The minigame tests should fail on both faults. The karate test should check that rooms built far past 2000 m use the settled spacing. The jaw test should check that the line actually shows on screen.

The karate test currently opens the cabinet, presses Cross and checks that play has started. It then mashes Square until the game ends. It never runs far enough to reach the spacing bug. In IncreasingDifficultySpawnCollection, percent is computed from Meters / 2000 with no upper bound, so it keeps falling below 0.4. That is being clamped with Math.Min. To test it, I jump the player well past 2000 m by adding 3500 * 10 * PixelScale to Player.X, which probably maps to about 3500 m. I wait up to 900 frames for an IRoomObject to appear. Then I collect the IncreasingDifficultySpawnCollections from the StandardRooms in KarateRoom.Rooms. Every non-zero SpawnDeltaBase should equal 40 * PixelScale, which is 0.4 of the base gap. I filter out zeros because some collections may not have been set up yet.

The fishing line's Y endpoints are swapped. The loop runs while startY >= endY, and it begins at the upper point's Y, so it probably never runs and nothing is drawn. I don't hard-code a line colour or background, because neither is fixed. Instead I render a row of pixels halfway between the controller tip and the jaw, hide the FishingLine, render the same row again, and assert the two differ. The row spans both endpoint X values, with a PixelScale margin on the left and two on the right, so any diagonal segment crossing that height is covered. I set Visible back to true before the test goes on to move the controller.

This needs a row reader. RuleTests' private PixelAt becomes an internal PixelRow that PixelAt wraps. The test file also needs System for Math and the Xna namespace for Color.